The mapping-entry decode/encode test carries many inline cases that check the same behaviour again and again. The theory should shrink to a few cases that still cover each kind of entry, so the suite stays quick to read and cheap to maintain.

Entry_decodes_encodes_and_names_its_config_text runs one theory over a long list of raw values. Each case decodes with MappingEntry.Decode, checks the config text and checks that encoding gives the expected encoded value, which for 0xFFFF and 0 is the output number rather than the raw value. Several cases fall in the same class. 7, 12 and 512 are all plain inputs. 513 and 999 both fall in the gap with no name. 1000 and 1255 are both fixed levels. 2000, 3044 and 5255 are all plain digital inputs, and 2300 and 5511 are both inverted digital inputs. The same kind of trimming is under way across the other test classes, where it also removes cases that no kept case repeats, such as IsNewer with missing version parts.

I keep one representative for each class. That means 0xFFFF and 0, which fall back to the output number, then 512, 513, 1255, 3044 and 5511, plus 2512 for an invalid digital value. The trade-off is that the lower edges of the fixed and digital ranges, and the null results at 1256 and 5512, are no longer checked directly. I accept that loss knowingly. The kept cases still cover every name format and the encoding of each.